The combo boxes in the device settings page (USB, alert, speaker, microphone and phone device pickers) still use the old look: normal display mode, the plain item background and the default control style. Other dialogs in the application are moving to one shared combo box appearance, so these five now stand out as inconsistent. Please make all the device-selection combo boxes on this page match the unified look used elsewhere: compact display, multi-coloured item backgrounds and the flat control style. Their behaviour, items, sizes, colours and selection handlers should stay as they are.

The designer setup for this page configures five combo boxes: usbCombo, alertCombo, speakerCombo, microphoneCombo and deviceCombo. Each one is built the same way. It gets the orange-ish BackColor (248, 175, 135), a border, DropDownList style, a DropDownWidth of 188, centered TextAlignment, and a SelectionChangeCommitted handler. Its appearance comes from three enum properties: DisplayMode is ComboBoxControlDisplayMode.Normal, ItemStyle is ComboBoxItemBackgroundStyle.Basis, and Style is ComboBoxControlStyle.Default. Those three values are what make this page look different from the rest.

The need is visual consistency. Other forms are being moved onto a single combination of values: Short display mode, MultiColor item backgrounds and the Flat control style. That includes the phone picker cbPhone, the style and language selectors, and the destination and condition boxes. Until now every form picked its own mix, such as CenterText with FlatGray, ListItemReversed with Normal, or Text with Neutral and Office. This page is one more holdout, so I will set the same three values here.

I am only changing those three assignments on each control. I considered a helper or a shared base style applied at runtime, but these are designer-generated InitializeComponent blocks. Editing them directly keeps the form editable in the designer and matches how the other forms are being updated. Everything else stays as it is: BackColor, Border, DropDownStyle, DropDownWidth, MaxTextLength, SelectionStart, TextAlignment, the resources.ApplyResources calls, deviceCombo's two resource-backed items, and the event wiring to OnUSBDeviceSelectionChange, OnAlertDeviceSelectedChanged, OnSpeakerDeviceSelectedChanged, OnMicDeviceSelectedChanged and OnPhoneDeviceSelectedChanged.

There are edge cases to check. ApplyResources runs after DisplayMode and ItemStyle but before Style, so I should confirm the localized resource files don't override any of these three properties. If they do, the per-language resources would need the same update. Short mode probably draws less text, and the device names listed here, especially for USB and audio devices, can be long. I need to check that the combined Short and Flat rendering still lets the user tell devices apart at the current width, and that the 188-pixel dropdown still shows full names. MultiColor item backgrounds also need to stay readable against the custom BackColor. Not every form goes flat: the input combo box is moving to Metallic for both ItemStyle and Style, so this style is not meant to be global. The device pickers belong in the flat group with the other settings dropdowns.

Beyond this file, the matching edits on the other settings and dialog forms go together with this one. I should also confirm that the Short, MultiColor and Flat enum members exist in the SyriFen.Controls combo box control that this build references. If the control library changes at the same time, the forms must not compile against an older version.

For testing, a simple check is to build the form and assert that each of the five combo boxes reports DisplayMode Short, ItemStyle MultiColor and Style Flat after InitializeComponent. It should also still have its original BackColor, DropDownWidth and handlers. A manual check should open the page with many connected devices and confirm that selection still commits and the right handler fires. It should also confirm that long device names remain readable in the dropdown, and try at least one non-default language to make sure the resources don't undo the style.